The mobile RestorePassword endpoint is only tested with an unknown address, where it returns the failure message. No test shows that a registered contact actually gets a temporary password by mail, or that the reply reports success. A regression in the mailing path would go unnoticed. Cover both outcomes: unknown addresses get the failure answer, and known addresses get the success answer plus a mail delivered to that address.

Today the test calls /Mobile/RestorePassword with a unique "nobody" address. It asserts that the body is a JSON pair of "True" and the RESTORE_PASSWORD_FAILURE_MSG text. That is only the negative half. The useful behaviour is the positive branch, where a temporary password is mailed out, and nothing covers it. Judging by the expected results, the first element of the reply is an error flag: "True" with the failure text and "False" with RESTORE_PASSWORD_SUCCESS_MSG. I rename the test so it describes the full contract.

For the known case I create a contact through SiteHost.Call on SiteData.ContactWithLogin, using a unique login and "secret1". The mail has to go somewhere observable, so inside a using block I start an SmtpSink. I point the EMailServerName and EMailServerPort options at it and set ReturnAddressEmail so the sender is valid. I keep the unknown-address assertion first, outside the sink, so that branch is shown to need no mail server. I URL-encode the login because it contains "@". Checking for "RCPT TO:<login>" in sink.Received pins the recipient without tying the test to the message body. Whether the Option helper resets these settings between tests still needs a look.